The skill card book popup breaks in two cases: some page slots have no skill card assigned, and there are no pages at all. In the first case the refresh loop crashes. In the second, paging left lands on page 0. Empty slots should be skipped, and page wrapping should stay on page 1 or higher.

The refresh loop walks `_lstItem` up to `itemCount` and reads `_lstItem[i]._SkillCard.skillCardInfo` straight away to get the type and season for `GetOwnerRating`. A slot can hold no card, probably on the last page or when the season has fewer cards than slots. In that case `_SkillCard` is null and the loop throws, so the later slots never get drawn. I'll check each slot for a null `_SkillCard` and skip it. Leaving it alone is the smallest fix. Whether an empty slot should also be hidden or cleared depends on how the items are set up elsewhere, and I still need to check that.

In `OnButton_btn_left`, stepping back from page 1 wraps to `_maxPage`. If `_maxPage` is 0, that sets `_curPage` to 0 and `Refresh` runs with an invalid page. Clamping the wrap with `Mathf.Max(1, _maxPage)` keeps it at page 1 or higher. It's worth checking whether the right button needs the same guard. Tests should cover paging left with zero pages, which should stay on page 1, and a refresh where some slots have no card, which should not throw.